Across the project, trailing spaces on values read from the database or from list views are stripped with an odd call that passes an empty character array to TrimEnd. In this form it appears on table names, zone names and the chosen new main table name. The intent is hard to read, and a reader may wonder whether an empty set of characters means nothing gets trimmed. The goal is to write this as the plain whitespace trim everywhere, so the intent is obvious. Behaviour must not change: names should display and compare exactly as they do now.

Right now every place that reads TableFoodName or ZoneName from m_drTableFoodRow, from the drTable lookup, or from the ConnectTable rows calls TrimEnd(new char[0]). The same call is used when the name is taken from SubItems[3] of the selected lvConnectTable item. In .NET, an empty trim-character array is treated like no argument: trailing white-space characters are removed. So these calls already behave as a plain TrimEnd(). The only problem is that the code looks as if it trims nothing, and it builds a throwaway empty array on each call. This happens inside per-row loops for the table grid and the connect-table page.

I'll replace each occurrence with the parameterless TrimEnd(). I considered alternatives the code might suggest, such as Trim() or trimming only spaces. I'm rejecting them because Trim() would also strip leading whitespace, and an explicit space list would stop removing tabs and other white space. Either one would quietly change which names compare equal. The parameterless call keeps the exact current semantics and says plainly what it does.

The behaviour that depends on the result has to stay the same. The strTableName != "" check on the connect-table page still sees an empty string for blank or all-space names. The fallback that sets strNewMainTableName to lNewMainTableID when the trimmed text is empty still fires for the same inputs. The ZoneName branches still only trim when IsNull is false. Leading spaces stay untouched, as they do today. The same idiom appears in other forms, covering purchase detail fields, product picture paths and website URL reads, and branch and product names from data readers. Those get the same treatment so the codebase is consistent. I'll search the whole solution for any remaining TrimEnd(new char[0]) and any Trim or TrimStart variants with empty arrays.

A test should pin down that a TableFoodName or ZoneName with trailing spaces, tabs or a newline comes out with them removed. It should also check that leading spaces survive, and that an all-blank name becomes empty. For the main-table selection, an item whose name column holds only spaces should still produce the ID-based name. Comparing the old and new calls on a handful of such strings should give identical results.